Several play-mode tests assert an absolute value for Dialogue.Cash, such as exactly 4 after selling at the flea market, exactly 0 after selling nothing or a worthless hatchet, or exactly 30 after picking up a money bag. They pass only if the player's cash starts at zero. Whenever the starting cash is non-zero, these tests fail even though the sale or pickup works. They should check how much cash changed, whatever the starting amount.

Today the flea market tests set up through AtTheFleaMarket and then compare Dialogue.Cash to fixed numbers. TheFleaMarketBuysWhatIsPutInItsSellSlotAtItsWorth expects 4 after moving the item to the sell slot, pressing More and then Sell. The empty-slot and hatchet test expects 0 both after pressing Sell with nothing in the slot and after putting in the hatchet, whose worth shows as $0. The money bag test in the other test file expects exactly 30. All of these quietly assume the balance is zero when the test starts. That assumption depends on the game's starting state and probably on whatever earlier tests or saved state left behind, so the tests break for reasons unrelated to what they check.

My fix is to read Dialogue.Cash into a local once setup is done and before the first action that could change it, then assert against that value plus the expected gain. That is cash + 4 for the sale and cash + 30 for the bag. The no-op cases assert that cash is unchanged. I'm not forcing Cash to zero in setup, because that would mean writing shared state from the test and could hide a real starting-balance bug.

In the money bag test the snapshot has to come before the pickup, and the final assertion runs after SaveAndReload. That way it also confirms the delta survives a reload. Getting the order right matters: taking the snapshot after the sell or pickup would make the test fail. The worth-value log lines and the item counts already hold regardless of cash, so I leave them as they are.